The GPP parameter enum now uses short, plain member names (Temperature, Pressure, Density, Gain, Quality and so on) instead of the old prefixed ones such as FluidTemperature, SignalGain or HPIApi. The min/max range lookup in LordeNo.DataSource.Common still switches on the old names, so it no longer builds against the enum. It needs to use the new names while giving every parameter exactly the same range as before. Validation and display limits depend on this lookup, so a wrong pairing would quietly clamp or reject valid device values.

The method is one big switch over GPP. Each case returns the AsDouble form of a range from ArmFluxusDefaults.MinMax. Some cases share one return: HPIVcf1 and HPIVcf2 both go to MinMax.HPIVcf. A few ranges are reused on purpose. aBURST takes the single-bit user range, and UserPercentage5 takes the Humidity range instead of the integer-percentage range. Nothing in the range side is wrong. Only the case labels refer to enum members that the renamed GPP no longer has.

This is a mechanical rename, so the main risk is mapping a label to the wrong new member. I go through the cases one by one. Signal ones drop their prefix: SignalGain becomes Gain, SignalAmplitude becomes Amplitude, SignalQuality becomes Quality, and SignalSCNR becomes NoiseRate. Fluid ones also lose the prefix, and a few take new wording: FluidVolumeComprFact becomes GasCompFactor, FluidPhWert becomes pHValue, FluidSoundspeed becomes SoundSpeed, and FluidRefractionIndexDiff becomes RefractionIndex. The HPI members become API and CPL, and HPIVcf1 and HPIVcf2 become VCF and VCP. aBURST becomes Bit, UserPercentage becomes Percent, UserPercentage5 becomes Humidity, ViscosityGradeAUTO becomes ViscGrade, and Salinity becomes Sanility. That last one is spelled oddly, but the label has to match whatever the enum declares. FlowVelocity, SymmetryQuotientPercent and Symmetry keep their names, so those cases stay as they are.

I am deliberately leaving the right-hand sides alone. MinMax.SignalSCNR, MinMax.FluidPhWert, MinMax.HPIVcf and the others keep their current names even where they no longer match the case label. Renaming the defaults as well would widen the change into another class. It would also make it harder to confirm that each parameter's range is unchanged. I also considered putting casts or numeric values in the labels. That would hide which parameter each range belongs to, so I reject it.

The comments inside the switch still mention aBURST, UserPercentage and UserPercentage5. They explain why Bit uses the bit range and why Humidity uses the humidity range rather than Percent's. That reasoning still holds, but the names are now stale, and they are worth a look so readers can find the matching cases. The renamed members must stay distinct. If two of them were to share an underlying value, the compiler would reject the switch as having duplicate labels. I expect it to catch that, and it will also catch any misspelled label.

The same rename has to be carried through every other GPP user. These include the InputPhyProp_t mapping and the EProcessInputType-to-GPP mapping, which now use Temperature, Pressure, Density, Conductance, FluidIndex and similar names. They also include the unit containers, which now register under Temperature, Length, Damping and the rest. The files changing with this one also move some EProcessInputType and ELoggerCol names and change the device-description fallback to Unknown. Those belong to the same sweep but not to this switch. I still need to check the remaining callers that pass GPP into this lookup.

A test should pin the mapping rather than the spelling. For each GPP member handled here, it should assert the returned range against the expected ArmFluxusDefaults.MinMax entry. The key pairs are Bit to User.Bit and Percent to User.IntPercentage. Humidity must go to Humidity, not IntPercentage. Both VCF and VCP must go to HPIVcf, SymmetryQuotientPercent to DryMatter, and Sanility to Salinity. A member outside the switch should keep whatever fallback the method already returns.